Several print reports that lay out their bands in code each carry their own copy of the same helpers. BillReport, the shop and warehouse summary reports, and the sale summary report each define a row-height constant, a NewLabel helper, and in the summary reports an identical header/detail table builder. These copies drift apart easily and make new code-built reports tedious to write. The shared layout should live in one place that these reports build on.

Today BillReport derives straight from XtraReport. It declares its own protected ROW_HEIGHT of 25 and a protected static NewLabel that places a label of that height at a given spot. ShopBizSummaryReport and StockOperationSummaryReport each hold a private copy of the same helper. They also repeat the same loop: a three-row header with the title, the date row and the column captions, then a detail band whose cells bind to FIELDS, with the first three columns left-aligned and the rest right-aligned. SaleSummaryReport starts the same header pattern too. I want one intermediate base class with the constant, NewLabel, and protected lblTitle/lblDate fields, plus a summary-table builder that takes the title, column width, left-column count, fields and captions.

For BillReport the change is small. It switches base class, drops its own ROW_HEIGHT and NewLabel, and assigns its title label to the inherited lblTitle instead of declaring a local. Its band layout and its 14pt bold title stay the same. I keep the summary builder separate rather than forcing BillReport into it, because bills have a header of three items per row and a totals row, which the summary shape doesn't fit. A test should check that a bill still prints its title at double row height and that each summary report still gets its date text. The shop report sets the date text right after building the table. The warehouse report sets it in BeforePrint.